FirstAncestorOrSelf with a whileCondition returns null when no matching ancestor is found before the walk stops. The callers compare the result against the starting node, so a null result misleads them. The no-match result should be the starting node itself, and the summary should say so.

Today the overload that takes a predicate and a whileCondition walks up from the node. It returns the first node that matches. When it reaches a node that fails whileCondition, it returns null, and it also returns null when it runs out of ancestors. The callers, according to the intended contract, compare the result with the original node to decide whether a different ancestor was found. A null result never equals the node, so those comparisons probably take the wrong branch. I'll make both exit paths return node and update the summary. Changing the callers to check for null would also work, but the updated summary records comparison against the node as the contract, so fixing the helper keeps those call sites as they are.

There are edge cases. If node itself is null, it still returns null. If node matches the predicate, it returns node, which callers read as "nothing further up". The callers in other files still need a look to confirm they compare against the node and no longer test for null. A test should pin down three things: no match before a node failing whileCondition returns the start node, reaching the root without a match returns the start node, and a real ancestor match is still returned.